Two battle-search tests end with a search stopped, and the turn that search queued stays waiting on the test server. A later search, in the same run or another, can then be paired with that stale turn and never meets a real opponent. That makes following tests flaky or hang. I want these tests to clean up after themselves, so that each one leaves no waiting turn behind. The second test also clicks Search and then injects a "prepare" reply. That has to happen reliably before the first real poll, not race with it.

The first test checks that traffic does not grow while the search is stopped. The second one starts, clicks "Search", injects a `{"status":"prepare"}` reply through `BattlePage.WaitQueueResponse`, re-sends `QueueAdd` and ends with "START" on the label. Both leave a turn queued server-side that nobody picks up. The server pairs queued turns in order, so the next search anywhere meets that orphan instead of its partner. In the second test, `Menu.Click("Search")` probably waits a default interval, so a real poll can land before the injected prepare. I'll click with `0f` and wait until `Battle/Status/Text` starts with `"Searching`. Then the injection happens before the first poll, and I'll update the comment to say so.

Rather than trying to dequeue through some cancel call, which the stop path apparently doesn't do, I'll consume the orphan the way a real opponent would. A helper, `PairTheTurnLeftWaiting`, acts as a second device. It temporarily swaps `UNITY_DEVICE_ID` to "taker-" plus the current id, sends `PlayerInit`, then `QueueAdd` with raceId 1, then one `WaitQueue` with the turnKey parsed from the QueueAdd reply. It restores the id right after each `Send` and waits with `Menu.Until` for the reply. The id must be restored before waiting so that the menu's own requests keep the real id.

The helper asserts that the final reply contains `"ready"`. That both proves the orphan existed and confirms it is now gone. I call it at the end of both tests. One edge case: if `UNITY_DEVICE_ID` is unset, the taker id becomes "taker-" and restoring sets it back to null. That seems fine, but it is worth a check.